In the level editor, clicking the same grid cell twice with the star (AnimaTool), rat or destroy-collectible tool places a second token on top of the first, so the level ends up holding duplicates. Shrinking the grid width also leaves bricks that fall outside the new bounds counted as active even after they are destroyed. A placement tool should leave at most one token per cell, and narrowing the grid should fully remove out-of-bounds bricks.

The editor manager's placement routines for stars, rats and destroy collectibles already check some conflicts. For example, before adding a star they scan destroyList for a destroy token at the same arrayIndex and return early. They never check whether a token of their own kind is already at that index, so a second click instantiates a second object. The simplest fix is an early return in each routine when GetStarFromIndex, GetRatFromIndex or GetDestroyFromIndex returns something for arrayIndex. This matches the existing pattern of guard returns. I am keeping click-again as a no-op, not a toggle or a replacement, because I only want to remove duplicates without changing other behaviour. In the out-of-bounds pass, bricks beyond the new width are destroyed with DestroyBrick, but they are never dropped from remainingBricks. Removing each one there before it is destroyed keeps that collection in step with what is actually on the grid.

For the test, I will click each of the three tools twice on the same cell, then assert that exactly one S_StarEditor, one S_RatEditor and one S_DestroyEditor exist. Then I will place a second brick at column 14, confirm GetActiveBrickArray has two entries, click WidthMinus, and assert that only one brick remains. Finally I will check that Engine.Exceptions is still empty.